If the player leaves the Loading scene before the in-app purchase service answers, the destroyed loader still reacts to the billing setup and product callbacks when they arrive. Leaving the scene should detach the loader entirely, so nothing runs against it afterwards.

The loader's teardown already removes its handlers from GooglePlayConnection's static events: ActionPlayerConnected, ActionPlayerDisconnected and ActionConnectionResultReceived. It probably also subscribes OnBillingConnected and OnRetriveProductsFinised to AndroidInAppPurchaseManager's static ActionBillingSetupFinished and ActionRetrieveProducsFinished, but it never removes them. A static event holds the delegate beyond the scene change, so a late billing answer calls into the dead loader. I should confirm where those subscriptions are made.

The fix is to remove both billing handlers in the same teardown, using the same delegate form as the existing removals. I could instead guard each handler against a destroyed object, but that leaves the references alive and splits cleanup across two patterns. Removing a handler that was never added does no harm, so the teardown works whether or not billing setup started. A test should load Loading, advance one frame, switch to Game, run on, and assert that "$$ OnBillingConnected" never appears in the log.